The client operation classes still import a range of Albelia.SP and other namespaces they no longer need. Some also call helpers such as GetNewIDSchema and FillData with argument shapes that no longer match, so the client library does not build cleanly. The wanted outcome is a client that compiles against the current BizPlatform common definitions only, with project creation still able to read back the new project's RID.

In the project operation class, the add path calls CheckError on m_ErrorObj. It then builds an ExDataTable from GetNewIDSchema() with no arguments, puts the server's ABuff into its Vdata, and reads the new project's RID from the first row if there is one. The file also pulls in a long list of Albelia.SP, BizPartDefines, DBDefine and Comm namespaces. GetNewIDSchema now probably expects the name of the table whose new IDs it describes. I pass CProjectTable.TableName, which is the project table name taken from ProjectFieldDefine in BizPlatform.Common, so the ID table is built against that table.

I drop the stale usings here rather than add shim namespaces, because the table constants now live under Albelia.BizPlatform.Client itself. The same pattern applies elsewhere. The doc-area add passes CDocAreaTable.TableName, order lookups call FillData(T, null), and the other client files lose their SP usings. I still need to check that nothing left in this file uses a type from the removed namespaces. A test should confirm that adding a project still yields the RID from the returned buffer, and that an empty result leaves the object unchanged.